Test projects in the project-model test harness can't reference one another. Asking for a project's references always gives back nothing, and adding a project reference quietly returns null. Multi-project test solutions therefore lose every project-to-project dependency. Code in one project can't see types from another project it depends on, so cross-project scenarios can't be tested.

Right now the test project keeps assembly references in a list, but `GetProjectReferences` just returns `EmptyArrays.ProjectReferences`, and `AddProjectReference` returns null without recording anything. I'll keep project references the same way as the others, in an `ArrayList` field. `GetProjectReferences` will copy that list into an `IProjectReference[]`. `AddProjectReference` will wrap the target in a `ProjectReference`, store it, and tell the `TestProjectManager` through `OnReferenceAdded`, so listeners learn about the new reference. That step probably mirrors what `AddAssemblyReference` already does. I still need to confirm that `ProjectReference` can be built from an `IProject` and that the manager cast holds in every test setup.

The solution loader needs changing too. It has to read `ProjectReference` elements and match them by name against the solution's projects. It also has to create every project before reading any project file, so a reference to a project listed later in the .sln still resolves. A test should load a two-project solution where the first project references the second. It should then check that `GetProjectReferences` returns exactly one reference, pointing at the second project.